This file no longer builds against the current shared libraries. The message-box icon value it uses for warnings has been renamed in the common enum. The recent-paths helper now expects an extra argument when a path is recorded. Two using directives refer to namespaces the file does not need. The goal is for the file to compile again and behave exactly as before: the multi-instance warning still appears, and the chosen project folder is still remembered in the recent list.

The file stops compiling for two reasons. When the planner runs several times and the user picks a network project path, it shows a warning through garvotorMessageBox.ShowMessage with IconTypes.Warning, and that enum member now appears to be named Warnung. Other call sites across the solution are being moved to IconTypes.Warnung as well, including ones that used a lowercase "warning". The second break comes after the folder dialog succeeds. The code calls Pfade.Recent._Instance.AddRecentPath with two arguments, and the signature probably now takes a third parameter. I don't yet know what that parameter means, so I'll pass an empty string. That looks like the neutral value, but I still need to check AddRecentPath to be sure "" doesn't change how the entry is stored or shown.

I could restore the old enum name or add an overload, but changing the call sites keeps the file in line with the rest of the solution. I'll also drop the using directives for DevExpress.XtraGrid.Registrator and DevExpress.XtraTreeList.Repository if nothing in the file needs them, so no stale namespace can cause a resolution error. The warning text, its title "Warnung" and the early return of changeSuccess stay as they are. A test should check that picking a folder still updates _HauptProjektordner and the button text, and that the folder lands in the recent list. It should also check that the multi-instance warning still appears with a warning icon.